Writing raw card data that is odd-length or not hex (for example "ABC" or "4F,4B") is not reported as a clean failure. The write should report "Write Data Failed" and leave the card's existing contents untouched. A mistyped entry should never corrupt data already on the card.

Today the raw write path calls GetPinByteValue(strWriteData) straight away and uses the resulting array's length as the buffer size. Hex text with an odd number of characters, or with non-hex characters like commas, probably makes that conversion throw. The exception then escapes the write routine instead of ending up in the status message. I want bad input turned into an ordinary failed write before any buffer is built or the card is accessed. So I wrap the conversion in a try/catch, append "\tWrite Data Failed :(" to strMsg and return false. I prefer this to checking the format by hand, which would repeat the parsing rules.

The test should write "524157", then read it back and expect "52 41 57". Next it should try writing "ABC" and "4F,4B", expecting "Write Data Failed" from each. Finally it should read again and confirm the card still holds "52 41 57".